The R11 round test, which is meant to cover the game screen's message, gameplay log, marks and displays, also checks the danger indicator. To do that it spawns an enemy and expects a particular indicator rotation. That check does not belong in this test and ties its result to enemy spawning and camera orientation. The test should cover only the message, log, marks and displays, and its name should say so.

Right now R11 spawns a "BaseEnemy" through ISwarmManager at (10, 0, 0) and raises Shoot. After two frames it takes the DangerIndicator from the view and asserts that its RectTransform's local z angle is 270 within 20. That one assertion depends on the swarm spawn path, on where the enemy actually ends up, and on the main camera's orientation. None of these are what the test claims to exercise. I could widen the tolerance or keep the spawn and only drop the assertion. But a leftover enemy is still an unasserted side effect that could interfere with the shooting and pickup checks that follow. So I'm removing the spawn together with the indicator lookup and assertion, and renaming the method to drop "indicators".

The rest of the flow should stay as it is. The opening message and the "BulletsDisplay: 12 / 60" and goods texts come first. Then the small money pickup is clicked, giving "+5$", and Shoot takes bullets to "11 / 60". The Waypoint mark is shown at the target's screen point within 1 unit and is then hidden. I expect none of those to rely on an enemy being present, but I'll confirm the shot still consumes a bullet with no target. With the spawn and the indicator lookup gone, the usings for ISwarmManager and DangerIndicator may now be unused and need a look. Danger-indicator behaviour, if it's worth covering, should get its own focused test.